The Eingangsrechnung form keeps its "invoice is booked" state in a field with the meaningless name MWIH1ZE8il5. The field is set when the invoice status is 5 or 20, and it decides whether positions, sub-positions and orders can be edited or removed. Anyone reading the guards or their comments has to trace back to where it is assigned to learn what it means. Please give the field a descriptive name that says the invoice is booked, and use it everywhere in the form's partial files. Behaviour should stay exactly the same.

Today MWIH1ZE8il5 is assigned in one place, the status setup. The assignment is chained: the booked checkbox R8rHx79Cnie is checked when the status is 5 or 20, the field takes that same value, and the checkbox is disabled when it is true. From then on the field gates a lot. It controls whether the remove-positions button rLbHx3mqMah is enabled and whether PositionenEntfernen returns early. It decides whether Positionen_SubItemEditing and Unterpositionen_SubItemEditing allow edits. It also gates the supplier-factor write-back, the supplier control yZIHxTQBQpV, the automatic order picker after a supplier is chosen, and btnBestellungEntfernen_Click. The comments can only say "the mode flagged by MWIH1ZE8il5", which explains nothing.

The field means "booked", and the German naming around it (oEingangsrechnung, bearbeitbar, Kumulieren) points to bGebucht, with the b prefix for a boolean. I'm renaming the field rather than adding an IsBooked property over it. The assignment chain already sets it directly, and a wrapper would leave the unclear name in place underneath. I'm keeping the other odd control names such as R8rHx79Cnie as they are, to keep this change narrow.

The declaration is probably in a partial part of the form, maybe the designer file. It needs the same rename, or nothing compiles. I'll rename every read and the one write across the partial files. I'll also update the comments that mention the old name so they read "the bGebucht mode". Before finishing I'll search the whole project for MWIH1ZE8il5 in case something else refers to it, such as reflection or a string.

Logic has to stay identical. Every negation and condition should be carried over exactly, for example the check in Positionen_SubItemEditing that needs a selection and the field not set, and the status-5-or-20 assignment. A test should confirm three things. With status 5 or 20, the checkbox is checked and disabled, removing positions does nothing, and sub-item edits are cancelled. With any other status, editing works. A stored factor of zero is refreshed from the supplier only when the invoice is not booked and has a real supplier.